When someone posts a comment on a shared document or contract, the comment text is dropped straight into the HTML of the notification email. Any angle brackets, ampersands or tags in the comment are read by the mail client as markup instead of shown as typed. This covers both the alert built from the configured template and the fixed email sent to external collaborators. A comment like "Clause <b>4</b>" should appear in the email exactly as written. The stored comment should stay exactly what the user entered.

In the document comment flow, GenerateNotificationDescriptionShareComent fills the alert's AlertText template with documentCollaborationComment.Comment as given. A second, hard-coded HTML body, alertTextExternalUser, also concatenates the comment into a table cell. Both results are HTML email bodies, so whatever the user typed becomes part of the markup. The contract comment path has the same shape: it builds EventDescription from contractCollaborationComment.Comment and objAlert.AlertText, and that needs the same treatment.

I'll apply HttpUtility.HtmlEncode to the comment at the points where it enters an HTML body, not inside GenerateNotificationDescriptionShareComent. That helper is also called to build alertTitle from AlertTitle, and encoding inside it would reach that call too, so I'd rather decide per call site. The title call keeps the raw comment for now. Whether the title ends up rendered as HTML anywhere still needs a separate look. The other values concatenated into alertTextExternalUser, CreatedBy and DocumentName, are also inserted as-is and probably deserve the same review, but this task is about the comment. The stored comment is not touched, because encoding happens only when the mail is composed.

Edge cases: quotes and ampersands are encoded as well as angle brackets. Plain text with no special characters comes through unchanged, so existing mails for ordinary comments look the same. Line breaks in a comment were never turned into <br> and still won't be. Encoding once per use avoids double-encoding, because each call site receives the raw value from the comment object.

The test should post a comment that contains markup, for example "Clause <b>4</b>" followed by the account name. It should then assert three things: the stored comment comes back verbatim, the action still returns "Send for Sharing", and the delivered mail contains "Gil says Clause &lt;b&gt;4&lt;/b&gt;". Under Mono, HttpUtility's encoding reads request configuration, so the post has to run inside a WebRequestScope. The contract test will be adjusted this way, and a similar check for document comments, including the external-user body, would be worth adding.